Pending batch edits can be lost or corrupted when actions are queued from one thread while another thread flushes them. Queuing locks on the batch object, but flushing swaps that object out without any lock, so the two can interleave. Queuing and flushing need to be properly serialized so that every queued action is either sent in a batch or kept for the next one, and the count stays accurate.

AddPendingAction locks on _pendingActions, increments _numPendingActions and adds to the bundle. SendPendingChanges takes no lock at all: it checks the count, sends the bundle, replaces _pendingActions with a fresh object from _factory.CreateBatchEdit(), fills it and resets the count to zero. Once the field is reassigned, a thread already waiting on the old bundle gets in and adds to an object that has been sent or is being sent, while a later caller locks the new one, so the two never exclude each other. An increment can also land between the send and the reset and be wiped. Locking on a field that gets reassigned cannot work here. I'll add a dedicated readonly lock object and take it in both methods, putting the whole check, send, replace and reset in SendPendingChanges inside it.

That keeps Reporting.SendData under the lock, so adders wait for the send to finish; that is acceptable for correctness, but probably worth checking that SendData never calls back into AddPendingAction. Other reads of _numPendingActions should probably take the same lock too. A test should run concurrent adds and flushes and check that every action arrives exactly once.